In GameConfig, the local that holds the trimmed public lobby address is called `card`. The name says nothing about what the value is, so the parsing code is hard to follow. Name it after the setting it reads, and leave parsing behaviour exactly as it is.

Right now the parser reads the "publicLobby" property from the root element. It keeps the value only if it is a string and is not blank once trimmed. The trimmed text goes into a local called `card`, and the method returns null in that slot when `card` equals OldDefaultLobby. Nothing about `card` links it to the lobby setting. Beside `hosts` and `feed`, which do describe their values, it reads like something left over, and a reader has to go back to the property lookup to see what it holds. I'm naming it `publicLobby` so it matches the JSON key. I'm not choosing a shorter name like `lobby`, because that name is already taken by the out variable of the JsonElement.

This is purely a rename. The blank check, the trimming and the comparison with OldDefaultLobby all stay as they are, and so does the order of the returned tuple. The old name is used only in this method, so I don't expect anything else to need updating. Current tests should pass unchanged. If tests exist for the trimmed-old-default case and the blank case, they already cover the behaviour.